When goods finish their motion, either hidden at the end of a path or handed over to a receiving unit, the bookkeeping of waiting goods goes wrong. Other waiting entries can be left pointing at the wrong goods, or the wrong waiting entry can be dropped. This shows up as goods that are skipped, processed twice, or looked up at a stale position in the goods list. After goods are removed, every remaining waiting entry should still refer to the same goods it referred to before.

Both the hide-at-end branch and the hand-over branch remove `_goodsInfos[_waitingIntoGoods[i]]`. They then walk `_waitingIntoGoods` backwards, decrementing entries above the removed index and dropping the entry equal to it. The trouble is that the loop keeps re-reading `_waitingIntoGoods[i]` as its reference value while it mutates the same list. When j reaches i, the equal branch runs `RemoveAt(i)`. From then on `_waitingIntoGoods[i]` is the following element, which may already have been decremented. So the comparisons for every j below i use an unrelated value. Also, if an equal entry is met at some j above i, the code removes at i, not j. That deletes the wrong entry and shifts i's contents mid-loop.

My fix is to capture the removed index in a local before calling `_goodsInfos.RemoveAt`. The loop then compares against that fixed value and removes at j, the entry it is actually looking at. I considered simply deferring the `RemoveAt(i)` until after the loop. But capturing the index handles duplicates uniformly, and it keeps the loop self-consistent no matter where the equal entry sits. Walking backwards is still right, because removing at j only shifts entries already visited.

Both branches need the identical change. Once the loop finishes, the entry that was at i is gone, so i now refers to whatever followed it. How the outer loop advances after this probably deserves a look, because it could skip the next waiting goods. A test should queue several waiting goods with indices both above and below the one being removed. After one finishes, it should check that each remaining waiting index still resolves to the same goods object, and that exactly one waiting entry disappeared.